The status-code checks that handle CreateSessionResponse in IPOAdhocCommand and the create-conference response in CreateConferenceCommand compare statusCode against the bare numbers 0 and 2. A reader cannot tell from the code what these numbers mean, and the comments explaining them are doing work the code should do itself. Please make these checks express success and in-progress in terms of the named return codes the project already uses, so the intent is obvious and stays consistent with the shared definitions. Behaviour must not change.

Right now IPOAdhocCommand::HandleResponse treats statusCode == 0 as success: it sets AdhocCreateSessionSuccessResponse and signals adhocSucessfulAutoResetEvent. Any value other than 0 or 2 is logged as a failure and sets CreateConferenceFailedResponse. A value of 2 matches neither branch, so the command simply keeps waiting. In the conference handler, 2 records the conference id and reports CreateConferenceInProgressResponse. 0 sets CreateConferenceSuccessResponse and records the ids. The comments above both blocks spell out that 0 means success and 2 means in progress, so the meaning lives in prose and not in the code.

I want to replace the literals with the ReturnCode enum values RC_SUCCESS and RC_IN_PROGRESS, cast to int because statusCode is compared as an integer. That is the smallest change that names the intent. Adding local constants or a helper would duplicate a definition the project probably already owns. The cast has to stay explicit. I also keep the constant-first ordering in the conference handler so the change stays mechanical.

Correctness depends on one thing: RC_SUCCESS must equal 0 and RC_IN_PROGRESS must equal 2. I still need to open the ReturnCode definition and confirm this, because if either value differs, the in-progress case would quietly turn into a failure, or success would stop firing the event. Branch order and negation stay as they are. A test should feed statusCode values 0, 2 and some other value into both handlers. It should check that 0 yields the success response (and the event set in the adhoc case), that 2 yields progress or no action, and that the other value yields the failure path. Once the enum is used, the comments can stay but no longer carry the meaning on their own.